Registering an add-in command under its URI, with caption and tooltip both set to the same text, is written out again in several classes: this one has its own private helper, and the command classes repeat the same three lines. The copies can drift apart, and any change to how commands are registered has to be made in many places. Command registration should live in one shared place so every class registers commands the same way. Menus, captions and tooltips must look exactly as they do today.

Right now this class has a private AddCommand that calls _application.Commands.Add with DatabaseLinker.AddInName and the URI, then sets Caption and ToolTip to the caption. It uses it for the browse, manage and add commands. The Commands class has an almost identical private AddCommand that goes through its _commands field. Two other classes build their single _command inline with the same three steps. It is the same logic written four times.

Rather than adding a base class or a new helper type, I'll take the helper that already exists in Commands and make it internal static. It will reach the application through Component.application instead of an instance field, so any class can call Commands.AddCommand(uri, caption) without holding a Commands instance. This class then drops its private copy and calls the shared one for _browse, _manage and _add. The other two classes swap their inline code for the same call. Per-command extras stay at each call site: ImagePath, and the UpdateState and Click handlers. The helper only handles what all of them share. One edge case still needs a look: Component.application has to be set before any of these constructors or Initialize methods run, otherwise the static helper has nothing to register against.

In the tests, the registry helper SwitchedOff, which turns a switch of the add-in's registry key off while an action runs, moves onto Linker as a public static. That way other test classes can use it too. The tests should check that each command is still found by its RegisteredName and that clicking it still works. Captions and tooltips should be unchanged as well.